The offer map tab on PRR01 (PRR01_MAPA) has three buttons that copy addresses into the offer's route in kraty.kr_mapy. Start takes our firm's address, K takes the contractor's address, and W takes the offer's delivery address. None of this has an automated test, so a change to how addresses are built, or to what happens when data is missing, could go unnoticed. I want a test in the existing order-confirmation/delivery-table test class. It should check the exact route text each button produces and the refusal when an offer has no delivery street.

The test class already covers two outside-order and shipment behaviours, and its summary lists them. The route-address copy on the offer map tab (the kraty.kopiujadres side) is the next piece I want pinned. It fits the same pattern, so I'll add a fact here and extend the summary to mention PRR01_MAPA_S/K/W rather than start a new class. I'm only adding a test. The behaviour itself should already exist, and the test is meant to describe it.

The data needs three address sources. The first is a contractor in kontr, linked through kontr_perso so an offer can point to it via id_kontr_perso. The second is the firm's own record in iksys.nf_cnf, whose street and number are separate columns. The third is the delivery address stored directly on kraty.kro_zlec, which has no country. Keeping these fields different lets me see from the route text which source each button used. For example, the firm's street "Polna" and number "3" should come out as "Polna 3". The firm address ends with the country, while the delivery address ends with "Tarnów". I'll create two offers for the same client: one with a delivery street, and one "bare" offer without it.

The driver opens the PRR01 panel and selects the offer row by id. It then shows the PRR01_MAPA tab, clears the recorded dialogs, and clicks the menu item, answering "OK". It returns whatever dialogs appeared. An empty string means the copy went through silently. I insert the firm row after the panel is open. I expect the firm address to be read at click time, but that still needs a look if the first assertion fails.

What I want to pin is the route text. I read it with string_agg of origin_adr0 and destin_adr0 joined by " > ", with rows separated by " ; ". After S and then K, I expect the firm address as origin and the contractor's address as destination. After W, I expect the same origin with the delivery address as destination, as a single row. Because of the " ; " separator, an extra row created by W instead of an update to the existing one would show up as a failure, so the test also pins that the map row is reused. Each click on the offer with a delivery street must produce no dialog.

The edge case is the bare offer. Clicking W there should show "Przepisanie niemożliwe, brak danych.", and kr_mapy should get no row for that offer. I check this with a count, so a refused copy can't leave a half-filled row behind. I use Assert.Contains for the message because other text may surround it in the dialog capture.

Cleanup goes in a finally block. It disposes the panel form and deletes the kr_mapy rows for both offers, then both kro_zlec rows, then the nf_cnf row. That way the next test that reads the firm's configuration, or counts map rows, isn't thrown off by this one.